The career-win settlement test only covers the very first level, so it cannot tell a correct per-level first-clear reward from a fixed one. A bug that always paid the level-1 bonus would still pass. The test should run a later career level and check the whole gold flow for it. That covers the first-clear gold, the running totals, the level advance and the later level-up bonus.

Right now CareerWinPaysFirstClearExperienceAndLevelUp plays level 1 and expects a first clear worth 1200 gold and 1 diamond. That gives a total of 1513 on the settlement screen, gold of 2513, and curLevel moving from 1 to 2. Level 1 is the degenerate case. Whatever lookup turns the current level into a reward group, level 1 probably lands in the first entry, so an off-by-one or a hard-coded bonus would go unnoticed. I'll set Data.curLevel to 5 and call Play(5) so the settlement reads a non-first reward group. For group 5 that reward should be 2000 gold and the same 1 diamond. I'd rather move this test than add a separate one, because the rest of the flow doesn't depend on which level is played: the distance stats, the 800 experience and the level-up panel.

The other numbers follow from the 800-gold difference. The distance gold stays "69" and the total becomes 2313. Gold is 3313 right after settlement and stays 3313 through the first 2.5 seconds of EngineLoop. After the level-up bonus of 2000 it reaches 5313, and diamonds still end at 3. curLevel should advance to 6, which shows the advance is relative to the level played. I should check that the reward config really has group 5 at 2000 gold.